Optional IP fields in the configurator cannot be left blank, because an empty value still triggers the "Invalid IP address" error. Closing the view model can also leave the refresh timer and the gateway property-change handler running on a window that is gone. Blank optional IPs should be accepted, and teardown should fully quiesce the view model.

Right now validateIP takes a bNotEmpty flag, but it goes straight to IPAddress.TryParse and checks for InterNetwork. An empty or null string therefore always fails and shows the error dialog, even when the caller passes bNotEmpty as false to mark the field optional. The fix is an early return of true when bNotEmpty is false and the string is null or empty. Required fields, and optional fields that do have text, still go through the same parse and IPv4 check. Whitespace-only input still fails, which seems fine. A test should cover empty and null with the flag off (accepted), empty with the flag on (rejected), and "1.2.3" with the flag off (accepted).

In OnDispose I only call m_GatewayComms.Stop() today. m_RefreshTimer keeps ticking, and GatewayComms_PropertyChanged stays subscribed, so the comms object holds a reference to the disposed view model and can call back into it. So I stop the timer, using null-conditional because it may never have been created, and unsubscribe the handler before stopping comms. Separately, the Enter-key handlers in the login and change-password windows should respect the button's IsEnabled state.